When a new opportunity is stored, the strategy chosen in its strategy tab is kept only if that strategy was scheduled there. An unscheduled choice is lost, so the user has to pick it again. The chosen strategy should become the opportunity's own either way.

After the opportunity is stored, the code reads the strategy from the session key StrategySession.CurrentStrategy. It attaches that strategy through UpdateOpportunityStrategy and Update only when it is not null and StrategySession.IsStrategyScheduled(this) also holds. A user who picks a strategy, perhaps one without steps, and never schedules it loses the pick when the opportunity is saved. The fix is to drop the scheduled check and keep only the null check. Session state decides whether a strategy was chosen at all. Whether it was scheduled should not decide whether it belongs to the opportunity.

The rest of the change fits this. The strategy option list still offers strategies without steps. The steps grid shows its header even when there are no steps, and it shows steps that have no activities and no follow-up tasks. Those strategies, if unscheduled, are among the ones that would otherwise be dropped. A test should store an opportunity with an unscheduled strategy in the session and check that the strategy is attached. It should also check that nothing is attached when the session holds no strategy.